In a grid cell being edited in caret mode, Ctrl+Right gets stuck once the caret sits on a space, and it moves the caret one step left when no space follows. Ctrl+Left does nothing once no space is left before the caret. Both should jump word by word and stop at the start or end of the text, as a normal text box does.

For Ctrl+Right I take the text from the caret to the end and set position to strRight.IndexOf(" ") plus SelectionStart. When the caret is already on a space, that space is at offset 0, so the caret never moves past it. When no space follows, IndexOf returns -1, so position becomes SelectionStart-1 and the caret moves backwards. For Ctrl+Left, position is strLeft.LastIndexOf(" "). Per the current comment, the resulting -1 leaves the caret where it is, but the key is still marked handled. How position is applied further down probably needs a quick look.

The fix is to start the Ctrl+Right search one character past the caret and to use length when no space is found. I write the start as Math.Min(1, strRight.Length) so that a caret at the very end gives an empty string and a start of 0 instead of an out-of-range index. Ctrl+Left clamps to 0 with Math.Max. On "Some Value", a test should show Ctrl+Right going from 0 to 4 and then to 10, and Ctrl+Left going from 10 to 4 and then to 0. Ctrl+Right at the end should stay at 10.